The character customisation tests for the intro level repeat plumbing that other test classes also carry: booting and starting a new game by tapping menu buttons, dragging a slider with a simulated mouse press, and tapping a button by name. They also keep a separate profession rule test that calls the profession data directly instead of going through the screen. I want these tests to rely on the shared test helpers. The profession check should be made through the real customisation screen, and it should confirm that only the chosen weapon skill gets the bonus. That keeps the suite shorter and consistent, and tests behaviour the player can actually reach.

Right now this test class has its own `newGame` that boots, taps "BtnSimpleNew" and "BtnSlot0", and waits up to 400 steps for the intro scene in PLAY state. It has its own `slide` that moves `Input.mousePosition` across the slider rect, presses and releases the mouse with a step after each, and then checks `elemFloat`. It also has a private `tap(string)` wrapper. The shared `Game` class already provides `newGame()`, and I'm giving it `tap(string)` (looked up as `SimpleGUIElement`) and `slide(SimpleSlider, float)` with the same press-and-release body. So the local copies can shrink or go away. `ItemsTradeTests` and `StoryProgressTests` are being moved onto the same helpers for travel, placing objects and NPCs.

The local `newGame` still needs to reset `CycleProfession.currentProfession` to 0 before delegating. That static outlives a single test, and J33 taps "CycleProfession" once and expects "Axeman". Without the reset, leftover state from an earlier test would shift which profession that tap lands on. I keep `slide` local as well, because the assertion that the slider reached `v` within two decimals belongs to these tests and not to the generic helper.

The separate `OptionsCharacter_ProfessionBonuses` fact calls `ProfessionInfo.loadProfessionInfo()` and `applyBonuses()` twice for each profession, and asserts +30 on the matching skill. That drives internals no player reaches that way. I'd rather fold the "only its own skill" rule into J33, which already goes through the real screen. J33 now records BLADE, AXE, CROSSBOW and MAGIC base values before the tap. After "BtnApplyProfession" it asserts that AXE (index 1 in that array) rose by exactly 15 and that the other three did not change, with a tolerance of 3 decimals. I lose the "applying twice adds twice" check and the coverage of the non-axe professions. The summary comment at the top of the class should stop claiming it covers the rules of professions and keep, besides the cut scene, only the rule of the saved appearance.

I considered keeping the direct rule test next to J33. But it duplicates the per-skill check and also ties the suite to how `ProfessionInfo` is indexed. If the double-application rule still matters, it probably belongs with whatever owns professions, and that needs a look.

Other edge cases. `Game.tap(string)` finds a `SimpleGUIElement` instead of a `SimplePushButton`, so cycle buttons like "CycleHead" still resolve as long as they derive from it. I should confirm that, since the old wrapper asked for `SimplePushButton`. It's also worth checking that `Game.newGame()` waits at least as long, and on the same conditions, as the removed 400-step loop, because the customisation cut scene assumes the intro is already playing.

The tests that have to pin this down are the existing ones. J32's nose slider still needs to read 1 on the equip model after apply. J33 needs to show the bonus on the axe alone. J35 still needs to show the head wrapping to 0 and the hair index moving to 1 after one round of taps. All of them should still end with `Game.noExceptions()` passing.